The game's match and training labels are still built through helper calls from the old UnityScript/Boo runtime rather than ordinary C# string concatenation. That keeps the project tied to those legacy runtime libraries, which we want to drop so the code builds as plain C#. The code is also hard to read. The wanted outcome is that the score header, versus-screen week or round label, matchmaking counter and training session label show exactly the text they show today. This file should also no longer need the Boo runtime or UnityScript namespaces.

Today this part of `Game` builds several UI strings by nesting `RuntimeServices.op_Addition` calls. There are four of them. `ScoreHeaderText` combines the upper-cased localized "Match", the season week and the year computed as `2016 + SeasonYear`. `VersusWeek` shows either the match number out of the regular-season weeks, or the playoff round out of `PlayoffWeeks`. `VersusLoadingMatches` shows `MatchesFound` over the rounded `MatchesSearched`. `ScorePracticeSession` shows the training number over a fixed "/6". Each numeric piece is turned into a string with an explicit `ToString()` before it is joined. These calls are the only reason this file imports `Boo.Lang.Runtime` and `UnityScript.Lang`.

The need is to remove the dependency on those legacy runtime namespaces. Other partial files of `Game` are being moved off the same helpers at the same time. For example, the `UnityRuntimeServices.GetEnumerator` loops with `Coerce` and `Update` calls are becoming typed `foreach` loops. The `op_Addition` helpers here only concatenate strings, so plain C# `+` on strings does the same job with no runtime library behind it. I could keep the explicit `ToString()` calls or switch to `string.Format`. I prefer plain concatenation that lets C# convert the numbers itself: it is the most direct equivalent and stays readable.

The main edge case is operator precedence once numbers mix with strings. In C#, "x" + 2016 + n would join the digits instead of adding them. So every arithmetic sub-expression has to stay in parentheses: `(2016 + Saver.GetInt("SeasonYear"))`, `(self_.WeeksInYear - self_.PlayoffWeeks)`, and the round calculation `(Saver.GetInt("SeasonWeek") - (self_.WeeksInYear - self_.PlayoffWeeks))`. Each of those must be evaluated as a number before it is joined.

The matchmaking counter begins with `MatchesFound`. Its type needs a look, but it is probably numeric. If so, `MatchesFound + "/"` is still string concatenation in C#, because the other operand is a string. `Mathf.Round` returns a float, and implicit conversion calls the same `ToString()` the old code called explicitly, so the formatting should not change. Implicit conversion of ints and floats uses the current culture, just as the explicit `ToString()` did. A null `Loc.L` result would already fail on `ToUpper()` before and after, so that behaviour does not change.

Beyond these four lines, I drop `using Boo.Lang.Runtime;` and `using UnityScript.Lang;` from this file. I need to confirm nothing else in the file still refers to them, such as other `RuntimeServices` or `UnityRuntimeServices` calls. `using Boo.Lang;` stays for now. Whether anything in the file still needs it needs a look before it too can go. Project-wide, the other partial files and any remaining scripts need the same cleanup before the legacy assemblies can be removed from the build.

A test should set known values for `SeasonWeek`, `SeasonYear` and `SeasonPractice`, along with `WeeksInYear` and `PlayoffWeeks`. It should then check the exact label text in each state. That means the regular-season "MATCH n/m" form, the playoff "ROUND r/p" form, the header with the year computed rather than concatenated, and the training label with "/6". It should also check that the matchmaking counter shows whole numbers for both counts. The year is the case most likely to regress, for example showing "20161" instead of "2017" when `SeasonYear` is 1.